The random-start branch of AcEffectTransform carries clutter: a temporary that only copies the start time, and a stray double semicolon. Other small scripts have the same kind of throwaway locals. The code should be tidied so the intent is clearer. Runtime behaviour must stay the same.

In the randomized branch of AcEffectTransform, `s` is drawn from `Random.Range(0.0f, StartTime)`. Then `e` is set equal to `s` and is used only as the start argument to `EffectManager.FadeStart`. The end time `dt` is already computed from `s` plus the random `mt`. The extra name suggests the start and begin values might differ when they never do. The `startValue` line also ends in a stray empty statement. I'll pass `s` straight to `FadeStart`, drop `e`, and remove the extra semicolon.

I'm not changing the order of the `Random.Range` calls. Removing `e` adds or drops no draw, so the random sequence and all resulting values stay identical. The non-random branch stays untouched. The same kind of cleanup applies in RandomSetAlpha, where `Start` and `RandomFlag` use single-use locals. There is no behaviour to test beyond checking that the project still compiles and the effect timing looks unchanged.